Several code paths in the imaging pipeline leak unmanaged resources. The tone-mapping options dialog shown when a single raw file is opened, the brushes and font used to stamp the version label on the preview, the Graphics objects used to draw the LDR and HDR histograms, and the image file loaded from a DICOM file are all created and then never released. Over a long session with many files and redraws these GDI handles and native buffers pile up. Every one of them should be released as soon as its work is done, including when loading fails partway through.

Right now, when promptForSingleRaw is set, the code builds a ToneMapping.OptionsForm(2) inline, calls ShowDialog on it, and never disposes it. A modal form is not disposed when it closes, so its window handles stay alive until finalization. The histogram code works the same way: Graphics.FromImage is passed straight into DrawHistogram for LdrHistogramImage and HdrHistogramImage, and that Graphics is never disposed. In the preview label code, the first SolidBrush is overwritten by a second one without being freed, and neither the second brush nor the font is ever released.

For the dialog and the two histogram Graphics objects I'll use using blocks, which fit because each object lives only inside one call. The brush is different. The variable is reassigned halfway through, so a single using block can't cover it. I'll dispose it before the reassignment, then dispose the second brush and the font once DrawString is done. That keeps the existing variable names and flow.

The DICOM load path declares the JpegTransforms.ImageFile inside the try, so the finally block can't reach it. I'll move the declaration up beside merger and merged, start it as null, and dispose it in finally when it isn't null. That way it is released whether LoadImage, AddPhoto or BuildHdrImage throws or all of them succeed. I need to check whether merger or Codecs.ImageData take ownership of the stream and dispose it themselves. If they do, the stream gets disposed twice. That is probably why the ByteBuffer and UShortBuffer Dispose methods are being made idempotent: they now skip the free when nativeHandle is already IntPtr.Zero, and they clear both nativeHandle and pixelPointer.

Tests should pin that second behaviour down. One should dispose a UShortBuffer and a ByteBuffer twice, check that the pixel pointer is null after the first call, and confirm the second call does nothing. It's also worth checking that an ImageHistory with no steps disposes cleanly. The loading path should also be covered with a DICOM file of a modality other than CR. That load should fail with the expected message and not break the cleanup in finally.